The private helper that serializes an XML node's inner content without namespace prefixes is named with a typo: "Namesapce" instead of "Namespace". The misspelling makes the method harder to find by search and reads as sloppy in code that emits documentation HTML. Rename it to the correct spelling so every call site uses the fixed name. Output must stay exactly the same.

The method getInnerXMLWithOutNamesapce walks a node's children and rebuilds their markup using local names only. It copies attribute values raw inside single quotes and recurses into element children. It is private and is called in three places in this file: by itself during recursion, and by the page writer for ent.Desc and ent.Detail inside paragraph tags. The only defect is the transposed letters in the name. A plain rename to getInnerXMLWithOutNamespace is enough, and I keep the odd "WithOut" casing so the change stays narrow. Fixing that casing would be a separate cosmetic choice.

Since the method is private, the recursive call and the two writer calls are probably the only references. Still, I will search the whole project for the old spelling in case reflection, string references or a copied helper in another file use it. Apart from the recursive call's name, the body stays untouched, so behavior cannot change. No new test is needed beyond the build passing. If generated-page output is already compared anywhere, that comparison should still match exactly.